The installer wizard has three rough edges. When an installation rolls back, the result page still shows the web API URL and link, so a failed install appears to offer a working API address. Pressing Back from the activation page always lands on the license details page, even when the user chose a license key rather than a trial, which sends them to a page they never saw. Also, every time a progress grid cell is formatted a new font is made, which needlessly churns resources during long installs. All three should behave sensibly.

On the result step the form already hides the info, server name, web app URL and web app link labels when `step3_Install_InstallerEngine.Rollbacked` is true, then sets the heading to "Failed". The web API URL and link labels are left alone, so they keep whatever visibility the designer gave them. A comment even notes this. That means a failed install can still show an API address. The fix is to hide `Step4_Result_WebAPIURLLabel` and `Step4_Result_WebAPILinkLabel` alongside the others and shorten the comment so it no longer describes the gap.

The Back handler for `Step3_Activate` clears `InstallerData.Instance.ServerLicense`, resets the confirm group box and always selects `Step2_LicenseDetails`. That is only right for the trial path. For a key, the previous page the user actually saw is probably `Step2_License`. So I'll choose the target from `Step2_License_TrialLicenseRadioButton.Checked`: details for a trial, the license page otherwise. The rest of that branch, clearing the license and re-enabling Next, stays as it is. I still need to check the forward navigation to confirm that a key choice really skips the details page, so the two directions match.

The cell formatting code builds a new bold or regular "Microsoft Sans Serif" 8.25 font on every call and never disposes it. Formatting runs often while the grid updates, so GDI font handles pile up. Rather than disposing per call, which would break the cell style that still refers to the font, I'll create the two fonts once as static readonly fields in the shared part of the form class and assign those. They live as long as the process, which suits an installer. Nothing else should dispose them. I need to make sure no code sets a cell's font and later disposes it.

For tests, check that after a rollback both API labels are hidden. Check that Back from activation goes to the details page with trial checked and to the license page otherwise. Check that in-progress cells get the shared bold instance and other cells the shared regular one.